Code comments in the dashboards endpoint file, and elsewhere in the codebase, point at internal references like "spec/19", "OP-102" or "Item 2". Readers of the code cannot resolve these, so they only add noise. The comments should stand on their own without them.

In the dashboards API, two comments describe the catalog endpoint: the one above the MapGet for "/dashboards" in MapTalroriaDashboards, and the banner over CatalogAsync. Both end with "(spec/19)". That pointer means nothing to anyone reading the source without that document. The rest of each comment already says what matters: one catalog document drives a single server-driven web renderer. I am dropping only the parenthetical and leaving the wording otherwise as it is. I am not rewriting the comments or moving the explanation into an XML doc.

The same cleanup runs across other files. These include the OP-102 tags in the league DTO summaries, the "Item N" markers in PostingEngine and the "see spec" aside in PgTools. They should all be handled together so the codebase ends up consistent. This is comment-only, so behaviour and routes do not change. The one thing to check is that the build still passes and no other reference to spec/19 remains.